The zoom animation's direction names are confusing. The value that makes an element grow into view is called "Away", and any other value makes it shrink. Callers should name the growing case as a zoom in and the shrinking case as a zoom out, so the right animation is picked at each call site.

Right now `Zoom` checks whether `zoomDirection` equals `EnumZoomDirections.Away`. If it does, the start scale is `ZOOM_ANIMATION_ENDING_SCALE_` (0.20 per the comment) and the end scale is 1.0. The comment says every other direction shrinks from 1.0 to 0.20. "Away" reads like the opposite of growing, so it is easy to pass the wrong value and get the reverse animation. I want the enum to say what happens: `ZoomIn` grows and `ZoomOut` shrinks. I am renaming the members rather than adding comments at each caller.

In this method I change only the comparison so it tests `ZoomIn`, and I update the comment to match. The scale values and the rest of the animation stay as they are. The enum definition and every caller that passes `Away` or the other old member still need a look, so that each one moves to the new name with the same meaning. A test should pin that `ZoomIn` animates from the ending scale up to 1.0, and that `ZoomOut` animates from 1.0 down to it.